Several online tests build the friend list screen the same way, assigning its input, activity indicator, friend element prefab and list transform by hand. The UI and online test bases also repeat the same loading popup setup. This duplication should go, so the fixtures live in one place and a change to them is made once.

In this test, after adding a friend and moving to the FindOpponent screen, I create a PlayVersusFriendViewController under alice.Root. I give it an empty Input, an Indicator on alice.Root, FriendPrefab and a child RectTransform as ListTransform. Another online test repeats this block word for word. The shared online base, and probably the UI base as well, also build the LoadingPopup prefab with its LoadingIcon inline. That is copy-paste that will drift.

I'll put a protected helper in the online test base that takes a Player and returns the configured controller. Each call site then collapses to one line. The loading popup setup moves into the UI base as a static helper, and both bases call it. The behaviour has to stay identical. The controller is still a child of the player's root, and the popup still wires its icon prefab. So the existing assertions stay as they are: childCount == 1, the OnClick, and the "Game already running" popup. They should keep passing unchanged. I also need to check that no other test still uses the inline pattern.